When filer data from one data set is merged into another, the file contents come across but their asup rows do not. Merged files then have a biz_key with no matching asup id. Every merged file's biz_key should resolve to its asup id, as files loaded directly do.

Today AddFilerData walks the content rows of set2. For each row it calls MergeListID so the list id is registered in set1, then adds the row's ItemArray to set1's FieldContent table. The "asup" table of set2 is never touched. So any later lookup of a merged file's biz_key in set1's asup table comes up empty. The fix is to copy set2's asup rows into set1 as well.

I add each row by its named columns, asup_id and biz_key, rather than by ItemArray. That does not rely on the two tables having the same column order. It does assume set1's asup table takes those two values in that order, which I should check against where the table is defined.

There is probably no guard against duplicate biz_keys if both sets already hold the same one. A unique constraint on the table would throw here, so that is worth a look.

A test should merge two sets and then confirm that every biz_key from set2's content rows resolves to its asup_id in set1.